A rich-text align tag whose value is not a valid Justify name or number makes applying the tag throw. That breaks the whole text update over one bad value. An invalid align value should simply be ignored and leave the paragraphs' justification as it was.

In the Align case of the rich-tag switch, I take the paragraphs in the anchor/focus range from ParagraphHelper.GetRangeParagraphInfos. I then call Enum.Parse on richTagValue and write the result into each paragraph's paragraphExtend.justify. Enum.Parse throws for a value that is neither a Justify name nor a number, and the existing comment admits that nothing catches it here, unlike the JSON cases. I could wrap the call in a try/catch to match those cases. Enum.TryParse says the same thing without using an exception for ordinary bad input, so I use that. On failure I break out of the case, which skips the loop and leaves every paragraph's justify untouched.

The name-matching rules should stay as they were, since both calls are case-sensitive here. TryParse still accepts any numeric string, so an out-of-range number still gets assigned. A null value, if one can reach this point, now returns false instead of throwing. A test should show three things: an unknown align value neither throws nor changes justify across the range, a valid name still applies to every paragraph in the range, and a numeric value still parses.